When the signature form opens with an existing signature, the saved strokes sometimes do not appear in the panel, even though saving still returns the same signature. The loaded signature should be visible as soon as the form is shown, and a test should catch it if it is not.

PxSigForm_Shown calls load_signature, which draws the strokes with CreateGraphics. It already runs on Shown instead of Load for this reason. But when Shown fires, the panel's first paint messages may still be queued. When they are handled, the panel repaints over what was just drawn, and the strokes are gone. The current test only checks that Save returns the same string, so it cannot see this. I will handle the pending messages with Application.DoEvents before load_signature runs, and update the comment to say why. Moving the drawing into a Paint handler would fix it more thoroughly, but that means keeping the strokes around and redrawing them, which is a bigger change than needed here.

For the test, after Show and DoEvents I take a 9 by 9 screen capture of SignaturePanel, offset by 36 and 96 from the panel's top-left corner. That spot should be around the middle of the first segment. The test asserts that at least one pixel has brightness below 0.5. The capture has to happen before Save and Close. The assertion stays after Close so the form is always closed even if it fails. The test depends on the form actually being visible on screen.